In AnimationMenu, the field that holds the reference to the MainMenu component has an unclear name, vscript. Readers can't tell what it refers to. Give it a descriptive name so the reward code that adds money is easier to follow and maintain.

AnimationMenu keeps a private MainMenu reference called vscript. It is assigned in Start from the object tagged "MainCamera" through GetComponent<MainMenu>(). It is used once, in the same block that shows the ad, to call AddMoneyScore(2500) right after Advertisement.Show("rewardedVideoZone") is called. The name says nothing about what the object is. Anyone reading the reward call has to scroll back up to see that it is the main menu script.

I'll rename the field to MainMenuScript and update its two uses, the assignment in Start and the AddMoneyScore call. This is a pure rename. The field's type, the tag lookup and the reward amount all stay the same. The field is private, so nothing outside this class can reference it. Unity doesn't serialize it either, so no scene or prefab data depends on the old name. I'll still run a project-wide search for vscript to be sure. After the rename, the class should compile, and watching a rewarded ad should still grant 2500.